Mapping the virtual drive reports success as soon as the mapping command has started, even when it fails, and the caller then looks for a drive that may not exist yet. Unmapping can also overlap with a later mapping. Mapping should report its real outcome and finish before callers continue.

Right now the mapping method starts a hidden process and returns true straight after cmd.Start(), while a background Task.Run does its own follow-up work. The caller looks for the drive next, so it races the process and cannot tell whether the mapping failed. The removal path does the same: it starts its process and moves on without waiting. A removal that finishes late could therefore undo a mapping made after it. I'll drain StandardOutput with ReadToEnd before WaitForExit. Waiting first could deadlock if the output buffer fills, and the reads only make sense if output is redirected, which probably needs a look in the setup lines.

For mapping, the method will return cmd.ExitCode == 0 instead of a constant true. The background task can stay as it is. A thrown exception still goes to the existing catch. I'm leaving out a timeout, so a hung command would block the caller, and callers on the UI thread probably need checking for that. A test should show that a failed mapping returns false. It should also show that the drive is present when the method returns, and that one removal finishes before the next step starts.